In this case of the summary chart setup, the area chart's title never gets its styling (dock at top, size 20 font, silver foreground, thin weight). Instead, the line chart's title gets the same settings a second time. The area chart title should look like the line chart title so the summary view is consistent.

In this branch of the switch, the code styles the line chart's GSChartTitle with Dock.Top, FontSize 20, a silver SolidColorBrush and FontWeights.Thin. It then calls SRChartAxisConfiguration.ConfigureStockChart(180, kv.Value.AreaChart, true). After that call, the same four assignments run again, still on kv.Value.LineChart.GSChartTitle. This looks like a copy-paste slip. The second block sits right after the area chart is configured, so it was clearly meant for AreaChart. As written, the area chart's title keeps whatever defaults it had, and the line chart is restyled for no reason.

The fix is to point that second block at kv.Value.AreaChart.GSChartTitle and leave the first block on LineChart as it is. I'm not pulling the styling into a shared helper here. The change stays minimal and matches the pattern the surrounding code uses. I should still check whether the default branch or other cases have the same slip. A test should pin down that, after this branch runs, the area chart title has Dock.Top, FontSize 20, a silver foreground and thin weight, and that the line chart title keeps the same values.